Each list screen's Fields class is tied member by member to the shared IFields interface. Every header label, filter-panel button, tab and grid button has to be mapped onto it by hand, and some mappings are awkward aliases, such as a combo box that the interface only knows as DropDownList1ComboBox. The IFields contract is being slimmed down, and these screens need to keep building and behaving the same. The wanted outcome is that the Fields classes stop mapping their controls onto individual IFields members. The properties themselves, their names and their defaults should stay as they are.

Right now every control property on this Fields class other than Grid and the one button outside IFields carries an Implements clause pointing at a matching IFields member. That covers the header panel labels, the filter panel buttons and labels, Filter_ValidationLabel, AppScreenID, Tabs, GridTab, GridSaveButton and GridCancelButton. The odd one out is InvoiceTypeIDFilterComboBox, whose property and label are exposed through the interface under different names, DropDownList1ComboBox and DropDownList1ComboBox_Label. The rest is a one-to-one echo of the property name.

The need is that these per-member interface mappings are going away. In VB, any Implements clause that names an interface member which no longer exists fails to compile. So every Fields class that maps onto IFields has to lose those clauses together with the interface change. The same edit runs across the other screens, such as the StockLocation list and the one with AppScreenID 6060, and they follow the identical pattern. I am doing it the plain way: keep each auto-property exactly as declared and drop only the Implements part. I could keep the mappings through private explicit implementations, but that would preserve the coupling this work is meant to remove. Where the clause sat on a continuation line, the declaration simply ends earlier.

The behaviour I care about preserving is the AppScreenID initializer. It stays 6053 on this class. Because it is a property initializer, it still runs before the constructor body creates the controls. The property names do not change, so code that works with the concrete Fields type still compiles. Grid and the button that was never on the interface are untouched. The real casualty is the alias: anything that reached the invoice type combo box as DropDownList1ComboBox through IFields loses that route. Those callers probably need to move to the concrete type and the real property name, and I need to find them all. The same goes for any shared code that reads AppScreenID, Tabs or the filter buttons through an IFields reference.

Beyond this file, the IFields interface itself and every consumer that relies on its members need a look. Some classes, probably including this one, may still declare that they implement it. That is fine as long as the interface no longer requires these members. The XML doc comments here still describe the IFields mapping and the renaming risk, so they will read as out of date and should be revisited.

For tests, I would first pin down that the solution builds with all Fields classes changed in step. After that, I would check that AppScreenID is 6053 on a freshly created instance before any control is built. I would also check that the header, filter and grid controls are still wired up and reachable by their property names, so the screen behaves as before.